The wheel item view keeps two DOTween handles named `tweens` and `tweens2`, and its `ShowInfo`, `Highlight` and `HideHighlight` methods take a parameter called `obj`. Neither name says what it is: a reader cannot tell which tween drives the alpha pulse and which drives the scale pulse, or what role the GameObject plays. The ask is to rename these fields and parameters so the code says what it holds. This is a readability cleanup only. Pulse timing, rewind-and-kill handling, popup setup and sorting-order adjustments must behave exactly as they do now.

Today `ShowLight` keeps two tween references. One is `_clickEffect.DOFade(1f, 0.5f)` and the other is `_clickEffect.transform.DOScale(1.2f, 0.5f)`. Both loop forever with restart and linear easing. When both references are non-null, they are rewound, killed and cleared before new ones may start. The names `tweens` and `tweens2` give none of this away, and the plural form wrongly hints at a collection. `ShowInfo`, `Highlight` and `HideHighlight` take a GameObject named `obj`. The code raises that object's Canvas above particles and later lowers it again, so `obj` hides its role.

I will rename the fields to `_fadePulse` and `_scalePulse`. The underscore prefix matches the file's other private fields, `_itemData`, `_clickEffect` and `_modPopup`, and each name ties a handle to the property it animates. I considered merging the two into a DOTween Sequence, which the paired create and kill code seems to invite. That would change how the tweens are driven, and this task is naming only, so I am not doing it. For the parameter I choose `target`, since each of the three methods acts on that object's Canvas. The sorting-order comment and the popup close callback read naturally with that name.

Order and logic must stay exactly as they are. The null check still needs both references non-null. Rewind is called with true before Kill, and the chained assignment still clears both fields. `Highlight` still adds 10 and `HideHighlight` still subtracts 10. The close lambda passed to `_modPopup.Show` captures the parameter, so its name has to change there too or it will not compile. `Highlight` and `HideHighlight` are public, so callers elsewhere probably pass arguments by position, and renaming the parameter breaks nothing. It would only matter if a caller used the named-argument form `obj:`, and a quick search will confirm that. The fields are private, so nothing outside the class can refer to them.

No behaviour changes, so any existing play-mode test should pass as it is. If I add one, it should check three things. Calling `ShowLight` with the tween enabled twice leaves exactly one live fade tween and one live scale tween. After the rewind, `_clickEffect` has its original alpha and scale. A `ShowInfo` followed by closing the popup brings the Canvas sorting order back to its starting value.